When `GetUserJointUnitInfo` is called with no unit-name filter, the total it reports through `ref total` should be the full count of units the user is joined to. It needs checking and fixing so that paged lists show the right number of records when unfiltered.

The test already covers the filtered call. With "Hosp" as the third argument, `GetUserJointUnitInfo` for "zhang" returns unit 4 and sets `total` to 1. The call with null in that position is not covered. I suspect that path either skips filling `total` or builds a filter or count query that does not match the page query. Either would leave the caller with a stale or wrong figure. I need to trace how the method handles a null name and make the count come from the same conditions as the page query. I should also check whether an empty string behaves like null here.

The test should call the method again with the name argument null. It should reuse the same `total` variable, which still holds 1 from the filtered call, and assert that it becomes 3. Reusing the variable does no harm: it proves the method overwrites `total` instead of leaving the earlier value, as a fresh variable would too. Other tests being tightened at the same time probably point to similar filter and transaction fixes elsewhere. This test only needs to pin the unfiltered count.